Fuel refill on the upgrades screen measures elapsed time by subtracting two yyMMddHHmm stamp numbers. That gap is not a count of minutes. Across an hour, day or month boundary it jumps by far more than the real time, so players get extra fuel. Across other boundaries the subtraction can hand out the wrong amount. The refill should grant one unit per 15 real minutes since the saved stamp, capped at 8, whatever the clock reads. The tests should check against real minutes rather than repeat the raw subtraction. The "no video" dialog test should also confirm the dialog is visibly fading partway through, not only that it is gone at the end.

Right now J11 stores FUEL_TIME as Stamp - 30 and builds its expected fuel from the raw difference between the new stamp and that number. It does the same subtraction the timer does, so it passes whether or not the result means anything. Stamp - 30 is not even a valid time when the current minute is below 30; it just borrows from the hour digits. The cause is in fuelTimer: _timeDelta is the integer difference of two packed yyMMddHHmm values. From 10:59 to 11:00 that difference is 41, not 1, which is nearly three units of fuel for one minute.

The timer is being fixed to parse both stamps into dates and take TotalMinutes. So the test has to build stamps from real times. I'll use a helper, Ago(n), that gives the stamp for n minutes before now, and express every FUEL_TIME through it. I prefer this to adjusting the arithmetic on Stamp, because only a real clock offset crosses hour and day boundaries correctly.

With FUEL at 3 and a stamp 60 minutes back, the refill should land at 7, which means the "fuel7" sprite. The minute can tick during the step, and one extra minute adds 1/15 of a unit. That is why I assert a range from 7 up to 7.07 instead of exact equality. The stamp should then be moved to within a minute of now. A 10-minute gap is below the 15 threshold and must leave fuel at 7 after a 5 s loop. A 90-minute gap would add six units, so fuel must cap at 8 and show "fuel8". On the timer side, an unparsable stamp reads as the earliest possible time, so it would simply fill to the cap. A stamp that would land in the future is moved back a decade.

In BankTests, the NoVideo dialog check currently jumps 2.1 s and only confirms the clone is destroyed. I'll split that into a 1 s run with an alpha check between 0.45 and 0.55, then a 1.1 s run before asserting the dialog is gone. This pins the fade behaviour rather than just its end.